When DirBoy starts under Mono, it ignores the window position saved in its config and opens centred on screen. The saved speed setting is also read back but does not take effect until the user changes it again. Both saved settings should apply as soon as the program starts.

The config-loading code reads the XML with a DataSet. If there is a table, it sets Left, Top, Width and the other sizes from the PosX, PosY and TamX columns. It also reads NumDir, KeyDir and Velocidad into clsVarglo and restores the transparency on tbTrans. The position is assigned while the form's StartPosition is still whatever the designer gave it. Mono then centres the form after Load, so the saved coordinates are overwritten. The fix is to set StartPosition to FormStartPosition.Manual just before assigning Left and Top. It goes inside the branch that has config data, so a first run without saved settings keeps the default placement.

For speed, clsVarglo.iVelocidad is stored but timer1.Interval is never updated from it here. I derive the interval as (11 − iVelocidad) × 10, which probably matches what the speed control computes elsewhere; I still need to check that. A Velocidad above 10 would give a zero or negative interval, so I should check how that value is bounded. A test should restart the app and confirm that the saved position is kept and the timer runs at the saved speed.